The DES key used to encrypt and decrypt stored mail-account, signature and seal passwords is typed out as the same string literal at many call sites across pages and the business layer. It should be defined once, so changing it cannot leave pages out of step.

In the compose page, the SMTP password comes from the email list row and is decrypted with Utility.DecryptDES using the literal "CHANGEME". The same literal appears in the mail-reading page, account update, the BLL add and load paths, and the signature and seal password pages and checks. Changing the key means editing every copy. If one is missed, one page writes values that another cannot read, and the user just sees a wrong-password alert. I'll add a single Utility.DesKey member and pass it everywhere the literal sits now, including this page. While doing this, I'll move the hard-coded initial signature password into the InitialPassword appSetting.

Rows already stored were encrypted with the old literal. I need to check that DesKey resolves to the same value, or those rows need a migration. If InitialPassword is absent from config, EncryptDES receives null, and that case needs a look. A test should encrypt a value through one page's path and decrypt it through another's. It should also confirm that an existing stored password still decrypts.